The migration description models (validation, output and installation) each set their default Kind with a hard-coded string. The casing is already inconsistent: "unknown" for validation, "Unknown" for the other two. The DNS path also writes its own "dns" literal. We want each default tied to one shared definition of that kind, so values cannot drift apart and comparisons cannot quietly miss.

Today SourceValidation.Kind starts as "unknown", and SourceOutput.Kind and SourceInstallation.Kind start as "Unknown". MigrationDns.Describe sets validation.Kind to the literal "dns". Only SourceInstallation has a named counterpart, SourceInstallationKinds.Unknown, and it is linked only by a doc comment claiming the text matches. Nothing enforces that. Any code that compares Kind to a named value depends on two copies of the same text staying in sync, and the mixed casing shows how easily they diverge.

I'll point each default at its kinds class: SourceValidationKinds.Unknown, SourceOutputKinds.Unknown and SourceInstallationKinds.Unknown. MigrationDns will use SourceValidationKinds.Dns. The comment on SourceInstallation then has nothing left to promise, so it goes. I'm not normalising the casing. Descriptions already saved or compared elsewhere probably depend on the exact text, so the validation constants must stay lowercase "unknown" and "dns", and the output constant must stay "Unknown". Other readers of these Kind strings still need a look for bare literals. A test should confirm that each freshly built object's Kind equals its constant and still has the same text as before.